When a player who has already confirmed a hero gets a new hero assigned, for example through a hero swap, their selection does not change and the old pick stays. The new hero should always replace the pick, whatever the player's confirm state.

SetSelHero looks up the player's entry in mPlayerSelectInfo, calls SetSelectHero(heroId), and then SetConfirmState(bConfim). The comment explains that SetSelectHero is ignored while the player is confirmed, and calling it before the confirm state does not help. If the entry is already confirmed from earlier, the new hero id is dropped before the confirm state is updated. So a confirmed player never gets the new hero.

One fix is to clear the confirm state, call SetSelectHero, and then set bConfim again. That flips the state in the middle and may fire side effects for nothing. Instead I will call SetSwapHero, which probably sets the hero without the confirm check. I still need to check exactly what it skips or fires. The missing-player guard and the later SetConfirmState call stay the same, and I will update the comment to match. A test should show that a confirmed player gets a new heroId and ends with that hero, and that the confirm state equals bConfim for both true and false.